Member passwords are kept in the member table exactly as typed or generated, so anyone who can read that table can read every password. The table should hold only a one-way salted form of each password. New members, password resets and login must all keep working with it, and no readable password should ever be written.

When staff add a member, this screen inserts a row whose password column gets `Utilities.RandomString(6)` as is. Nobody is meant to know or use that value, since the member is told to run Reset Password. Login currently matches username and password together in SQL, and reset writes its new password plainly too. So all three places have to move together. Login has to fetch the stored value by username and check it in code, because a salted value cannot be compared in a WHERE clause. Reset has to store the salted form and still show the readable password once. The insert here has to store the same format.

I could store an empty string or a fixed marker for new members. Instead I keep generating a random six-character string and store only its salted hash. That keeps every row in the single "salt:hash" shape the checker expects, and the value still cannot be guessed. Existing rows that hold readable passwords will no longer pass the check, so they probably need a reset or migration. The test should confirm that the new member's stored password matches the base64 salt:hash pattern and is not a six-character readable string.